The seller-side task order details page under the Member area's SellTaskMoneyOrder views uses confusing local names. The task remark is held in a variable called `actor`, the appended remark in `appendActor`, and the complaint record in `detail`. None of these names says what the object is. That makes the remark, image and complaint-timeline sections hard to read and easy to get wrong when editing. The variables should be named for what they hold. The page must render exactly as it does today, with no change in output or behaviour.

At the top of `Execute`, the view pulls several objects out of `ViewBag`. Three of them have names that don't match their types. `ViewBag.RemarkInfo` is cast to `TaskRemarkModel` and stored as `actor`. `ViewBag.AppendRemarkInfo` is cast the same way and stored as `appendActor`. `ViewBag.Complaints` is read with `as ComplaintsModel` into `detail`. The siblings are named sensibly (`keyWord`, `Shop`, `express`), so these three stand out. Further down, the markup reads `actor.Remark`, `actor.Pic1` through `Pic5`, `appendActor.Remark` and its five pictures. In the dispute timeline it reads `detail.BeginTime`, `detail.UserId`, `detail.Content`, `detail.State`, `detail.ResultContent` and `detail.Remarks`. A reader seeing `actor` expects a person, not a remark with attached images. `detail` on a page that is itself a details view could be anything.

The fix is a pure rename. `actor` becomes `remark`, `appendActor` becomes `appendRemark`, and `detail` becomes `complaint`. The new names follow the `ViewBag` keys and model types they come from. `remark` and `appendRemark` mirror `RemarkInfo` and `AppendRemarkInfo`. `complaint` is the singular of `Complaints`, and it is what `ComplaintsModel` represents here. I also considered a longer name like `taskRemark`. The shorter forms match the style of the neighbouring locals and keep the long attribute lines readable. `remark.Remark` reads a little redundantly, but it is unambiguous: the local and the property live in different scopes, and C# resolves the member access without trouble.

I am keeping every cast exactly as it is. The two remark lookups stay hard casts and the complaint lookup stays an `as` cast. This change is only about naming, and altering how the values are obtained would mix a behavioural change into what should be a no-op. The same goes for the `IsContinue` and `IsShowStep3` calls on `TaskMoneyOrderDal`. Only the argument name passed to `IsContinue` changes, not the call.

Every use has to move together: the declarations, the `Write` calls, the `WriteAttribute` tuples for the picture `src` values, the `timestamp` attribute in the timeline, and the `if` conditions comparing `complaint.UserId` to `TaskOrderInfo.AccepterId` and `complaint.State` to `ComplaintsModel.EnumState.等待审核`. A missed use would simply fail to compile, because the old names will no longer exist. I also need to confirm that nothing else in the same method already declares `remark`, `appendRemark` or `complaint`, which would cause a conflict. The compiler will flag that too, but I would rather check first.

The `#line` directives point at `Details.cshtml`. That source probably uses the same three names and needs the identical rename, so the two stay consistent and a later rebuild of the view does not reintroduce `actor` and `detail`. That still needs a look. The recorded character offsets in the `WriteAttribute` tuples stay as they are here.

Nothing about rendering should differ, so a test should pin down sameness. The project must build cleanly. The details page must render identically for an order with a remark and all five pictures, with an appended remark, and with a complaint in each state. That includes one still waiting for review, where the result content and remarks block is skipped, and one that has been handled, where it shows. Both branches of the accepter check should show the right complaint text.